The PDF serializer writes literal tokens through a helper named `PdfTokenWriter.AttachPane`. The name says nothing about what the method does, which is write text to the output stream. That misleads anyone reading the save path. Give it a name that describes its job, and keep the written bytes exactly the same.

Each COS object's `WriteTo` emits its literal syntax through `PdfTokenWriter.AttachPane` on `writer.Output`. In this file that covers the "0 obj\n" header in `BeginObject` and the "\nendobj\r\n" trailer. The other object types do the same for their own tokens: booleans, null, names, references, arrays, dictionaries, streams and the signature dictionary. "AttachPane" reads like UI vocabulary, so it hides that this is a plain text-to-stream write. I'm renaming it to `WriteText` and updating every call site together. I'm not adding a wrapper alongside it, because two names for one operation would just preserve the confusion.

`CloneNetwork` is just as opaque, and `SplitProject` and `SearchDialog` are too. Renaming them would widen this change, so I'm leaving them for now. Only the method name changes here: the arguments, their order, and the offset bookkeeping in `BeginObject` stay the same. Because the output must be byte-identical, a test should save a document and compare it byte for byte with the output produced before the rename. It should also confirm that the xref offsets and the signature ByteRange positions are unchanged.